Pens, events, reports and screens added without a name currently stay nameless, so the menu shows blank entries that cannot be told apart. Setpoints and trends already get a default name like "<word> N". New unnamed pens, events, reports and screens should get the same kind of default name, "Перо N", "Событие N", "Отчёт N" or "Экран N", and it must not clash with an existing name.

Today AddPen, AddEvent, AddReport and AddScreen build the object from the passed name, set Index from NextIndex under the list's SyncRoot lock, and append it. When name is empty, the object keeps an empty Name. PenClass.AddUst already names new setpoints by taking the first free "<word> N", starting at N equal to the object count plus one, so I follow that rule to keep the behaviour consistent. I use one private static helper that takes the ArrayList and the word. It starts at list.Count + 1 and walks upward until no NamesClass element in the list has that exact name. Starting at the count plus one means that after deletions the number may skip, but it never repeats a name that is still in use. This matches the setpoint behaviour instead of reusing the lowest free number.

I call the helper inside the existing lock, before Add, so the count and the check for a used name see the same list. The object is not in the list yet, so it does not collide with itself. A name that was passed in is left as is. AddPeriferal appears to build its object the same way but is not part of this task, so I leave it alone. Tests should add two unnamed objects of each kind and check that they get "Перо 1" and "Перо 2". They should also check that an existing "Экран 2" pushes the next new screen to "Экран 3", and that an explicit name is kept.